Ember+ consumers of the profanity delay never see the delay state change. When a unit moves between building, in delay, exiting and idle, nothing is pushed to subscribers, so a panel shows a stale state until it asks again. The delay state is also advertised like the writable parameters even though it is read only. And after a consumer turns censor on, the confirmation it gets back can still say off, because the unit is still playing out held audio. Consumers need live state, correct access, and an echo of the value they set.

Today `RegistryProvider.ParameterNumber` maps only precensor, postcensor, cough and postcough to parameters 1 to 4. Every other `AxiaStatus.Status` returns 0, and `UpdateEmber` drops anything numbered 0. So a delay state change raised through `DelayUnit.UpdateEmber` never reaches a subscriber. I plan to map build, exit, idle and indelay to 5, the "delaystate" parameter. These statuses arrive as separate on/off events, so `UpdateEmber` should ignore the off edge and send nothing when the value is false. On the on edge it should send the state name that `GetValue(du, 5)` returns, not the boolean. That way a consumer gets one update per transition, carrying the new state.

`UnitNode` builds the five parameters without an access field, so nothing tells a consumer that delaystate is read only. I plan to give parameter 5 an access of 1 and the others 3, which should be read and readWrite. The access has to sit on each parameter in the directory reply, because a consumer reads it from there. Separately, I still need to check that `ReadGlow` ignores or refuses a write to number 5. Its select statement only handles cases 1 to 4, but the log line and the echo come after it.

The echo in `ReadGlow` sends back `GetValue(du, number)`. For censor, that getter reads the buffer state, and the buffer state only flips once the held audio reaches the output. Right after a set, the getter can still report the old value. I considered reading the value later or waiting for the buffer, but that makes the reply depend on timing. Echoing `CBool(element.Value)`, the value the consumer actually set, is simpler and is what a consumer expects as confirmation. The real transition still arrives later through `UpdateEmber`. I also want the summary of `ReadGlow` to say that nested elements reach it already carrying their full path from the reader.

The tests should pin these points. A getDirectory reply should give the delay state access 1 and the other parameters access 3. Setting censor should echo true at once, even while audio is held. A delay state transition should push the state name to a subscribed consumer. The off edge of a state should push nothing. Both addressing forms should reach the unit: a qualified node, and a node nested inside a node.